When I edit one of my own posts, the attachment list can show the wrong entries. A store document attached to the post also shows up as a disk file whenever some disk file happens to have the same number as the document. Removing "the" attachment can then pick the wrong entry. The editor should list each attachment exactly once, with its real name.

The editor fills xtlAttachments from a UNION. One branch joins BLOG_POST_ATTACHMENTS to FILE_INDEX on FILE_ID. The other joins it to DOC_INFO through IDOC_ID. Neither branch looks at ATTACH_TYPE, so an attachment id matches in both tables when it collides. In J16_EditOwnPost the post has one attachment, row (3,8,1,1). Its last value is probably ATTACH_TYPE 1, a store document resolved through DOC_INFO 8 to spec.pdf. The test only seeds FILE_INDEX 50, so the collision never happens and the test passes either way. The form's query needs each branch limited by ATTACH_TYPE: 0 for FILE_INDEX and 1 for DOC_INFO. That column already travels with every row, so filtering on it beats a DISTINCT or any guess about which name is right. The viewer's attachment query has the same UNION shape and should get the same filter.

For the test, I add a FILE_INDEX row with id 8 named old.txt. Then I assert that the tree holds exactly one node before the test focuses Nodes[0] and deletes it. Without that check, a duplicate node could hide behind a delete that happens to work. I leave the rest of the test's steps as they are.